Two problems in the downloader's default context make the app fragile. At startup it clears the YoutubeToMp3ConverterTemp folder from the system temp directory, and if any file there is locked, construction of the context fails. When a YouTube parsing issue is reported, the thread that raised it blocks until the diagnostics post finishes, and a failed request surfaces there as an exception. Cache cleanup should never stop the app from starting. Reporting a parsing issue should neither stall the caller nor break it when the network or the analytics endpoint is unavailable.

Right now the constructor ends by calling ClearCacheFolder, which builds the path to YoutubeToMp3ConverterTemp under Path.GetTempPath() and, if the folder exists, calls Directory.Delete recursively. The comment above the call already admits that a locked file makes that throw, which takes the whole context down with it. HandleParsingIssueOccured creates an HttpClient, serializes a YoutubeParsingIssue to JSON and calls PostAsync(...).Result on whatever thread raised the event. Blocking on Result means the parsing code waits on a network round trip. A failed request arrives wrapped in an AggregateException and propagates into code that only wanted to log a diagnostic.

For the cache folder I want to keep the recursive delete but swallow the two failures it realistically produces: IOException for locked or in-use files and UnauthorizedAccessException for permission trouble. A leftover temp folder is harmless and gets another attempt on the next start. I am deliberately not catching Exception broadly, so argument or path bugs still show up. I will update the constructor comment to say a locked file now leaves the folder in place without failing construction.

For the diagnostics post, the smallest change that gets the caller off the hook is to move the existing body into Task.Run and wrap it in a try/catch for AggregateException. I could convert the handler to async and await PostAsync, but it is an event handler with a void signature. async void would turn any escaping exception into an unobserved crash on the synchronization context, which is worse. Keeping .Result inside the pool thread is fine because nothing else waits on that thread, and there is no deadlock risk from a UI context there. Building the payload inside the task also means GeoIpDataGetter.Instance.CurrentCountry and the assembly version lookup run off the raising thread. One caveat: those calls, and the URL access, happen inside the try but would not throw AggregateException. If they fail, the exception stays on an unobserved task rather than reaching the caller, which at least does not affect the raising thread. The HTTP status of the response is still ignored, as it is today. I need to add a using for System.Threading.Tasks and rewrite the summary to say the post runs on a pool thread and failures are ignored.

For edge cases, uri is captured by the lambda, so it must still be valid when the task runs. That is probably fine since Uri is immutable. Many issues in quick succession will create parallel HttpClients, which is the same per-call pattern as before, just concurrent now.

Tests should pin down three things. Constructing the context succeeds while a file inside YoutubeToMp3ConverterTemp is held open exclusively. The folder is still removed when nothing is locked. Raising a parsing issue returns promptly and does not throw when the endpoint is unreachable.